When the game server drops the connection, the client says nothing. The reader stops and the game keeps running as if it were still connected. Replies never arrive, and the player is never told. The client should notice the drop once and show the reconnect tip so the player can connect again. A connection the game closes on purpose, or replaces with a new Connect, must not show the tip.

Right now the reading loop in ClientHandle catches IOException and ObjectDisposedException and then just returns. Nothing records that the stream ended, so MsgManager.Update keeps draining Receive and never learns that the link is gone. I want the reader thread to set a volatile flag that the main thread reads and clears through a small Lost call. Update can then show showtips(0) once per drop. A flag is better than pushing a fake message into the queue, because the queue only holds decoded Protocol_base replies.

The hard part is telling a real drop apart from our own Close or a reconnect. Both of those also end the old reader with an exception. So I set the flag only when the ending stream is still the current _stream. Close has to clear _client and _stream before it closes the socket. Otherwise the reader could wake up, still see its stream as current, and report a false loss.

The tests share static state, so Play.Start should close any connection and clear the flag. A test should connect twice and check that the tip stays hidden. It should then drop the connection on the server side and check that the tip appears with its text and button. After the button is pressed, a world-count request should be answered.